When the connection settings file is missing, the export to the connection library fails instead of carrying on without settings. Saving the connection file at the end can also fail because the file is still held open from the earlier read. Other streams opened during the run are never released either. The run should work with or without a settings file, save the connection file reliably, and leave no files locked once the window closes.

Right now the settings text is always encoded as UTF-8 into a MemoryStream, which is then rewound to offset 0. When the settings file is absent, `settings` is probably null, and `encoding.GetBytes(settings)` throws. I'll wrap the stream creation in a null check so that `ms` stays null. The comment should then say that null is what gets passed on in that case. I still need to confirm that the library call taking `ms` accepts a null stream. I'm skipping an empty stream, because the library might treat an empty settings document differently from no settings at all.

At save time, `ideaProjStreamCon` is reassigned to a new FileStream opened with FileMode.Create. The earlier read stream on the same file is never closed, so opening it for writing can fail on a sharing conflict. I'll close the old stream first, using a null-conditional close because that stream may never have been opened. After the block, `ideaProjStream` and `ideaProjStreamR` should be closed before `window.Close()`. The second one also gets `?.` since it may be null, and whether `ideaProjStream` is always assigned on that path still needs a look. A test should run without a settings file and expect no exception. It should also re-save over an existing connection file and check that the new data replaces the old and that the files can be opened afterwards.